The base form in the UI core has three problems. Finding the focused control returns null when a container has no active control. The help dialog is never disposed. Keys that the form does not handle are swallowed instead of reaching the standard Windows Forms processing. Each of these should be fixed so forms behave correctly.

GetActiveControl keeps descending while the current control is a ContainerControl and assigns its ActiveControl. If a nested container has no active control, c becomes null and the loop ends. The caller then gets null instead of the deepest container that actually exists. I'll stop descending when ActiveControl is null, so the result is always a real control: the innermost one that has focus, or the container itself. In OpenHelpManager the dialog in dlg is opened but never released, and an exception would skip any cleanup. A finally block that disposes dlg when it is non-null covers both the normal path and the path that rethrows.

ProcessCmdKey returns only returnValue, so any key not handled here is reported as unhandled without the base class seeing it. Mnemonics, Tab navigation and menu shortcuts are probably lost as a result. When returnValue is false I'll fall through to base.ProcessCmdKey. Thanks to short-circuiting, keys this form handles are not also passed on. Tests should cover a container with a null ActiveControl, disposal when the dialog throws, and a standard shortcut reaching the base class.